Several places compare against, mask with, or sleep for constants whose names have nothing to do with how they are used. A value called COLUMNS_HEADER_WIDTH serves as a cancel-bit code and as a grid column index. COMBO_CHECK_SIZE serves as a low-nibble mask and as a cancel-bit code. COMBO_VISIBLE_SIZE serves as a retry delay. Readers cannot tell what the "Auto"/"Inherit" checks or the voltage lookup do without looking up those constants. These spots should read plainly, matching their Japanese comments, and behaviour must not change.

In the cancel-bit handling, the "Auto" branches test getCancelBitArray() against COLUMNS_HEADER_WIDTH or 16. One "Inherit" branch tests against COMBO_CHECK_SIZE, and another tests 9, COLUMNS_HEADER_WIDTH or 11. The voltage lookup masks adData with COMBO_CHECK_SIZE. The comments beside these lines say "10 or 16", "15" and "0000 1111 keep lower 4 bits". That shows the constants only borrow the numeric values 10 and 15, and their names describe UI sizes. The same borrowing happens in the header alignment statements, in the UndoFuncCodeRowCollection constructor calls, and in a Thread.Sleep that probably uses 100.

I could add well-named constants, but each value means something different at each site. A column index, a cancel-bit code and a bitmask should not share one name. Writing the number directly, with the comments that already explain it, is the clearest fix. For the mask I will use 0x0F, so it matches the binary comment.

The rewrite is only neutral if COLUMNS_HEADER_WIDTH really equals 10, COMBO_CHECK_SIZE equals 15 and COMBO_VISIBLE_SIZE equals 100. I must confirm their definitions before replacing anything. After the edits I also need to check whether any other code still uses these constants, and remove them if nothing does. Tests should pin down the following. Cancel-bit values 10 and 16 accept "Auto". Value 15 accepts "Inherit". Values 9, 10 and 11 accept "Inherit". The voltage index keeps only the low four bits, for example 0x1F gives 15. The undo store still receives column index 10.